Several test classes in the address-management test project each work out for themselves where the "bnwin" application directory lives before initialising the services. The logic is copied into every constructor and has already drifted: some classes pass the path with a trailing separator, others without. The tests should all get this directory from one common place, so they agree and new test classes don't have to repeat it.

Right now the AdrSrvTests constructor starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parents until it finds a "bnwin" subdirectory. It stores that path in _bnwin and passes it to clsNETAdrSrv.Init, and later to DBConnect.Init when it cleans up adrKonditionen. Jobs12Tests, Jobs13Tests and Jobs14Tests do the same walk into their own _appPath field, but they append Path.DirectorySeparatorChar and AdrSrvTests does not. If no "bnwin" exists anywhere above the base directory, dir.Parent eventually becomes Nothing and the loop probably fails with a null reference rather than a clear message. I want the shared helper to handle that case better, but I still need to check what it does.

I'm replacing every per-class field with one shared AppPath that all these classes can reach, and dropping the System.IO import from AdrSrvTests, which no longer needs it. I'm not giving each class its own helper method, because that would keep the duplication. The open question is the trailing separator. AppPath has one form, so either AdrSrvTests or the Jobs classes will get a different string than before. Init, DBConnect.Init, clsPrivoLia.Init and clsBnNETGrdSrv.init all need to accept it, and I should check how they join paths. The existing tests, run from the build output, should confirm the database and settings still resolve the same way.